If the parked orders file becomes damaged or cannot be read, parking a new order or deleting one silently replaces the file and destroys every order saved in it. The listing may keep showing such a file as empty. Parking and deleting should fail and leave the file untouched, so the saved data can still be recovered.

Right now LoadOrdersAsync wraps both the read and the JsonSerializer.Deserialize call in a catch-all that returns an empty list. Every caller shares that helper. So a park or delete that loads, changes and then saves through SaveOrdersAsync treats a broken file as "no orders" and writes a fresh list over it. The swallowing sits at the wrong level. Only GetParkedOrdersAsync has a good reason to degrade to an empty list, so the UI can still show something. I'll take the try/catch out of LoadOrdersAsync and put it around the call in GetParkedOrdersAsync. The missing-file early return stays as it is, and so does the null-to-empty fallback for a file holding JSON null. After this, ParkOrderAsync and DeleteParkedOrderAsync let the read or parse exception escape before anything is saved.

The test should write truncated JSON into the storage file and check three things. Listing returns empty. Parking throws. The file content is byte-for-byte unchanged afterward. Then it should delete the file so later steps start clean.